The Vector3 constructor and its Set method take parameters named f, f1 and f2. Those names say nothing about which one is x, y or z, so callers have to guess from IntelliSense. The three parameters should clearly identify each component.

Right now the three-argument constructor and the virtual Set method both take (float f, float f1, float f2) and copy them straight into _x, _y and _z in that order. Behavior is fine. The problem is readability: anyone calling new Vector3(...) or Set(...) sees meaningless names and has to open the body to confirm the order. Naming them x, y and z fixes that. It also matches the backing fields, and it matches the other._x style already used in the dot product.

The assignments stay as they are, so no behavior changes. One thing to check first is whether any caller uses named arguments like f1: in either signature. Those call sites would stop compiling and need updating. Since Set is virtual, any overrides elsewhere should probably use the same names to avoid confusing named-argument binding. Existing tests that construct or Set vectors and check the components should still pass without changes.